The asset-management rule action's attachment-type dropdown no longer matches the shared attachment-type enumeration. Its entries refer to member names and namespaces that no longer line up, so the console project does not compile cleanly. Across the rule action parameter models, stale imports also pull in namespaces that are unused or that make shared type names ambiguous. The dropdown should keep its four options, with the same labels and the same stored integer values, while resolving against the shared enumeration without ambiguity.

Today the view model builds `AvalaibleAttachmentTypes` from four `SelectListItem`s: a "---" entry for `AssetAttachmentType.None`, then "Asset attachments", "Last generated assets protocol" and "Report definition". Those last three cast `AssetAttachmentType.AssetAttchmentType`, `AssetAssignmentProtocol` and `ReportDefinitionOutput` to int. The file also imports `Pelbefen.Shared.Constants`, `Pelbefen.Shared.Model` and two localization namespaces, `DocumentManagementOverview` and `ScheduledJob`. These are probably either unused or the reason `AssetAttachmentType` is ambiguous or resolves to the wrong type.

I intend to drop those imports so the name resolves through `Pelbefen.Shared`. I will point the three options at `AssetAttachments`, `LastGeneratedProtocol` and `ReportDefinition`, and leave the labels, the localizer fallback and the `None` entry as they are. I prefer this to a type alias like the one another model uses for `FormAttributeConditionType`, because here nothing else in the file seems to need the removed namespaces. Removing them is cleaner than qualifying every use. The sibling rule action parameter models carry the same leftover imports, so I am cleaning those up together.

The main risk is the integer values. Rules already saved keep the selected attachment type as a number, so each new member name has to map to the same integer as the old member it replaces. I still need to confirm that against the enum definition. A test should build the view model and check that the dropdown holds exactly four items in the existing order, with the expected texts and integer values. It should check this both with a localizer and with a null one.